On Mono, the SAML response our STS issues breaks. SamlSecurityToken cannot be built there, and the assertion is written without a signature. Relying applications need an enveloped-signed SAML 1.1 assertion inside RequestedSecurityToken, with the subject naming the signed-on user, so that they can check it.

Today ResponseSecurityToken writes whatever sits in RequestedSecurityToken through bodySerializer.WriteToken. That path assumes a framework SamlSecurityToken whose serialization emits the signature. On Mono that assumption fails in two ways: the SamlSecurityToken constructors throw NotImplementedException, and SamlAssertion.WriteXml writes no signature. So SamlTokenCreator is moving to return a signed SAML token type that builds the enveloped signature itself and writes itself through WriteTo.

Here the serializer can't be asked to handle that type, so I check for it by type and call saml.WriteTo(a_writer) inside the RequestedSecurityToken element. Every other token still goes through bodySerializer. Registering a custom token serializer would also work, but it is heavier than one type check. This file also needs a using for the STS namespace.

A test should pin down three things. The element holds a single Assertion carrying a Signature whose Reference points to "#" plus the AssertionID. That signature verifies under exclusive canonicalization. Non-SAML tokens are written the same way as before.